The TMate and TMate2 knobs and the AOR serial link never come alive when the main window starts or when settings are reloaded. The knobs should tune and drive the receiver, and the AOR port should open. On close, everything should shut down cleanly, CAT ports included.

The main window's startup loads the RX GUI, the volume panel and the TMate config, then starts the servers. Nothing ever opens the knobs, polls them or opens the AOR port. On shutdown, TMateClose and TMate2Close run, but the CAT links of each VRX and the AOR RS232 port are left open. I'll add a StartTMateThread call right after LoadTMateConfig. It opens whichever knobs are active and connected, then polls them on a background thread every 50 ms. A timer would also work, but a dedicated thread keeps reads off the UI. I'll also call OpenAorPort at startup and again after the settings re-read, so a changed port takes effect.

On close, I'll first clear RunTMateThread and join the thread for up to 1000 ms, and only then call TMateClose and TMate2Close. That way no read is in flight on a closed device. Then I'll call CATManager.UnInitCatVRX for every receiver in HwFlux.VRXVector and close AorInterface.RS232Port with a null check.

Edge cases: starting twice must not spawn a second thread. StartTMateThread should return early when the thread is alive or when no knob is open. OpenAorPort is called again on reload, so it probably must tolerate a port that is already open; that still needs a look. Tests should open the window, press START and close it with no message boxes, and should check that the serial ports are released afterwards.